The runner and flyer scenes (Merle's runner, Uga's runner and Paolo's flyer) build their objects with their own private helpers. Those helpers copy what the story and menu scenes already have: making objects, the camera, sprites, animators, buttons, the canvas and the scene loader. The runners' parallax is also plainer than elsewhere, with a single row of clouds. I want these scenes to use the shared scene-building helpers so there is one way to build each piece. I also want their parallax background to match the other scenes. The three scenes must behave as they do today.

Right now the runner file has a nested Rn class with ten helpers. Make creates a named GameObject under an optional parent at a local x, y with an active flag. Camera adds a tagged main camera at z -10. Box builds a blank sprite plus a sized BoxCollider2D. Animator wires an AnimatorController with the given states. Parallax(speed) builds one layer of three 3 x 2 clouds at y 3, spaced 6 apart. Button adds a persistent onClick listener. Hud assembles the canvas, panels, buttons, counter, slider and a SceneLoader with LoaderParent and LoaderCube children. Most of this duplicates the St helpers in Story.cs and the SceneLoaderObject helper in Menu.cs. Every call site passes 1f to Parallax, so its speed parameter does nothing useful.

My plan is to delete Make, Camera, Animator and Button from Rn and call St.Make, St.Camera, St.Animator and St.Button directly. Rn keeps only what is specific to the runners: Box, Particles, Floor, Layout, Parallax and Hud. Box will start from St.Sprite(name, parent, x, y, w, h) instead of building its own SpriteRenderer, then set the tag and add the collider as before. Parallax loses its argument and returns a manager whose _childParallax holds two layers from the shared ParallaxLayer: "Cloud" with arguments 3 and 0.5f, and "Bush" with -2.5f and 2. Those are probably a y position and a speed, but I should confirm against ParallaxLayer before relying on it. Hud gets its canvas from St.Canvas(). I'm treating that as a Transform, so I add the UI controller through canvas.gameObject and pass canvas straight in as a parent. Its loader comes from SceneLoaderObject().

I could have kept Rn's helpers and just moved them into a shared place. But Story.cs already has equivalents that the story scenes use and test, so keeping two near-identical versions of Make or Button would only let them drift apart. For the same reason I'm replacing the hand-written cloud layer, rather than adding a speed field to it, with the layer builder the other scenes already use.

Several signatures have to line up, and I still need to check each one. St.Make must take (name, parent, x, y, active) with active as a named argument, and accept a null parent, which MerleRunner and UgaRunner pass. St.Button must return the Button, because Hud stores the Pause button into _pauseBtn. St.Animator must return an Animator for _animator. St.Sprite should size its blank sprite from w and h the way Box did, at 100 pixels per unit, or collider and sprite will disagree. SceneLoaderObject should still create the SceneLoader with its _loaderParent and _loaderCube set, because the pause and game-over Replay and Back buttons rely on it. The Floor comment also mentions "parts given", and that parameter doesn't exist, so I'll trim the comment.

The risky cases are scenes that look objects up by name. The HUD's panels and buttons keep their names: Resume, Replay, Back, Next, Skip, Jump, Pause, Tap, Counter and Progress. The canvas, though, may now be named by St.Canvas rather than "Canvas", and the parallax hierarchy changes from one "Clouds" layer to Cloud and Bush layers. Anything that finds "Clouds" or "Cloud" by name will need a look. Paolo's flyer also takes the new Parallax. I should check that PaoloQuestManager copes with two child layers, which is probably fine since it takes an array.

For tests, I'd pin the behaviour the scenes promise. Merle jumps on tap, collects three insects, and completes after 12 s of scrolling. Uga's bolts and rocks work the same way. Paolo rises on tap and falls under gravity. The Replay, Back and Next buttons still reach the scene loader. I'd add a check that the parallax manager in a runner scene now has two child layers, and that Box objects still carry their tag and collider size.